The Syncfusion data-grid column extension methods for checkbox and image columns copy the grid's column collection into a local variable with a long, fully qualified type name, then add to it. The detour adds noise and hurts readability. The methods should read more directly while keeping their exact behaviour and method chaining. This is part of a wider tidy-up of similar needless temporaries.

Both the checkbox-column and image-column helpers begin by assigning dataGrid.Columns to a local typed as Syncfusion.WinForms.DataGrid.Columns. They build the column object and then call Add on that local. The local is used exactly once and only obscures the call, and the verbose qualified type name makes the method harder to scan. I will drop it and call dataGrid.Columns.Add(column) directly. The local and the property refer to the same collection object, so behaviour is unchanged. The initializers stay as they are: MappingName, AutoSizeColumnsMode, AllowEditing and the fixed width of 30 for images. Returning dataGrid for chaining also stays.

I am not restructuring further, for example by inlining the column construction into the Add call. Keeping the named column keeps the initializer readable. Any other helpers in this file that use the same pattern probably deserve the same treatment, so I will check them. A test should confirm that each method appends exactly one column with the expected properties and returns the same grid instance.